On the splash screen, clicking the D Series button does nothing, and when dpc11.log has "1" on its second line the D Series screen does not open automatically. Clicking the button, or having that saved choice, should open the D Series form and close the splash screen.

The routine that reads dpc11.log exits early if the file has fewer than 2 lines. When the second line is "1" it calls btn_D_Series.PerformClick(), and when it is "3" it clicks btn_HS_5_7. For D Series nothing happens, because I find no Click handler for btn_D_Series in this class. I'll add one, wired with Handles btn_D_Series.Click, that creates a new Form3, shows it and closes the splash. The manual button and the saved choice then open the same screen.

For the "1" case I'll call the handler directly and pass Nothing for sender and e, instead of PerformClick. PerformClick only raises Click when the button can be selected, and this routine probably runs while the form is not yet visible. The handler ignores both arguments, so passing Nothing is harmless. I'm leaving the "3" branch alone for now, but it may have the same problem and still needs a look.

Closing the splash from code that may run during load needs checking. If this is the startup form, the project's shutdown mode decides whether Form3 stays open or the whole app exits. A test should confirm that with "1" on line 2, Form3 appears and the app keeps running. It should also confirm that clicking the button does the same, and that a file with fewer than 2 lines leaves the splash up.